When a SpriteItem animates in with Show() or back out with its reverse animation, its position ends up in the wrong place. Init and Reverse set local transforms, but the position tween drives world position. The item lands offset whenever its parent is not at the world origin or is rotated or scaled. The sprite should move to and from its configured positions relative to its parent, consistently with how it is initialised.

Right now Show() builds three tweens, and the move tween calls transform.DOMove(mTargetPos, mPosDuration). The reverse path likewise tweens back with DOMove(mOrigPos, ...). The doc comment on Show() already admits the mismatch: Init and Reverse set local transforms while the move uses world position. So mTargetPos and mOrigPos are probably local-space values. Feeding them to a world-space tween makes the sprite jump or drift as soon as its parent has any offset, rotation or scale. The reverse then "returns" to a point that is not where it started.

The fix is to switch both move tweens to DOLocalMove and update the comment to say the move uses local position. I'd rather do that than convert the stored positions to world space. Converting would break if the parent moves mid-animation, and it would fight the local values Init and Reverse already write. Eases, delays and the completion callback on the move tween stay as they are. The rotation tweens still use DORotate in world space. That is a similar question I should check separately, not fold into this change. A test should place the item under an offset or scaled parent and assert that localPosition equals mTargetPos after Show completes and mOrigPos after reversing.